The Meshnet IoC module still registers view models and a popup handler that belong to screens we no longer show. These are MeshnetPopupHandler, MeshnetMainWindowConductorViewModel and MeshnetTurnedOnViewModel. The same goes for the breach scanner container view model. Please drop these stale registrations so the container only wires up what the current UI uses, and so dead types don't linger as singletons.

The MeshnetModule adds a chain of singletons through builder.Singletons(). Some entries pass explicit flags, such as MeshnetPopupHandler with (null, true, false, false). Others use the defaults, like MeshnetMainWindowConductorViewModel and MeshnetTurnedOnViewModel. These three belong to the old Meshnet flow. Once their types are deleted or no longer reached, keeping them registered only keeps dead code compiling. Or, if the types are gone, it breaks the build outright. The MeshnetPopupHandler alias points at the Core services namespace, so that using line goes away with the registration. The breach scanner module has the same problem with BreachScannerContainerViewModel and its alias.

I'm removing the entries rather than making them lazy or conditional, because nothing should resolve them any more. The remaining entries keep their exact argument lists, as the comment in the module asks. I still need to check that no constructor, conductor or navigation code injects any of these types. Otherwise Autofac fails at resolve time, not at compile time. A container smoke test that resolves every remaining Meshnet and breach scanner view model would catch that.